The tree-style grids draw their connector lines at fractional pixel positions whenever a row's height is odd. The vertical halves and the horizontal stub then fail to meet cleanly and look blurred or a pixel off. The lines should sit on whole pixels and join exactly, in this grid and in the matching tree drawing on the main form and the report tree.

Separately, the quantity and print-format columns (6 and 7) of the imported item list should show correct text. That text is later copied into GridM columns 12 and 38, so it needs to be right.

The owner-draw handler in QDDRGX draws a tree guide for each row. It draws a vertical line through the parent level from the top of the cell to its middle, and continues it to the bottom when the node has a next sibling. At the node's own level, when it has more than one visible node, it draws a line from the middle down. It always draws a horizontal stub at the middle. Every "middle" is computed as `e.Bounds.Top + e.Bounds.Height / 2`. In VB, `/` on Integer operands yields a Double, so the whole coordinate becomes fractional whenever the height is odd.

That is the cause of the misalignment. With a Double argument, the call to `Graphics.DrawLine` probably resolves to the floating-point overload rather than the integer one. The line then lands on a half pixel, and GDI+ smears it across two pixels or offsets it. The upper and lower vertical segments and the horizontal stub each pick up that half, so the elbow does not look crisp.

I could wrap each expression in CInt, but CInt rounds half to even, which only moves the ambiguity around. Integer division with `\` is simpler: the middle is always a whole pixel, rounded down, and every coordinate stays Integer. Because the same expression is used for the end of the upper segment, the start of the lower one and the y of the stub, they still meet exactly. The same substitution belongs in the FrmMAIN tree drawing and in CGXT's Grid2_OwnerDrawCell, which now also draws Grid5, so all the trees render identically. The expand-box hit rectangle in Grid5_Click still uses `/ 2` on `(Height - 9)`. It still needs a look to make sure the box and the click area agree to the pixel. The same goes for any other `/ 2` in box drawing in this file.

The second issue is in the routine that fills the item list from the XML node. Columns 6 and 7 take the 工程量 and 打印格式 attributes through `Lglp`, and the comment notes that this text later goes into GridM columns 12 and 38. The second argument passed for both columns is currently "YOUR_LGLP_KEY". It needs to become "YOUR_LGL", which is probably the value the stored attributes were written with. I'll check the writer side and any other Lglp callers to confirm they use the same value, so the round trip through GridM matches.

For testing, draw rows with both even and odd heights at several levels. Confirm that the connector segments and the stub share one y coordinate, that no line is antialiased across two pixels, and that last children still show an elbow without a tail. For the item list, import a node with known quantity and print-format values, and check that columns 6 and 7, and then GridM columns 12 and 38, show the expected text.